When a label with a rectangular DataMatrix is written to a command file and then read back, the barcode comes back square. The import should restore the rectangle form along with the data, so a saved label round-trips without quietly changing shape.

The DataMatrix parser splits the "XRB" command into fields and trims each one. It always sets IsRect to false, even though it knows a trailing 'R' on the direction field (words[3]) marks the rectangle form. It only strips that 'R' with Trim('R') before converting the direction. So the writer records the flag, but the reader throws it away. The fix is to set IsRect from words[3].EndsWith("R") once the trim step has run and before the direction is parsed. The Trim('R') that follows stays in place so the direction still converts cleanly. I also need to correct the comment that claims IsRect stays false. Checking the direction field directly is simpler than trying to infer the shape from any other field. Trailing whitespace can hide an 'R' at the end until it is trimmed, so the ordering matters.

For the test, I build a PrintJob holding a DataMatrix with IsRect true and Data "AlleNo". I write it with WriteCommandFile to a file in the test directory and read it into a fresh job with ReadCommandFile. Then I assert there is a single DataMatrix in qlabel, that IsRect is true, and that the data survived.